Converting localized enum text back to a value is broken in two ways. A localized button text that contains a space, such as a German "Nochmal versuchen" for Retry, never matches, because the text gets split at spaces. The converter also returns a bare integer, not the enum value. Parsing should accept multi-word texts and return a real enum value.

In the enum resource converter, ConvertFrom splits the incoming string on both commas and spaces, drops empty pieces, and wraps what remains as ",A,B," so that Contains matches whole entries only. A comma plus space separator like "OK, Abbrechen" still parses. But any single display text with an inner space is broken into pieces that never equal a known name, so it maps to 0. The result is also passed through Convert.ChangeType to the enum's underlying type, so callers get an int rather than a TaskDialogButtons. That is why the existing test compares against a cast to int. I'll split on commas only and trim each entry, which keeps "A, B" working and leaves spaces inside a text alone. I'll build the result with Enum.ToObject over the OR'd ulong so it comes back as the proper enum type.

The test changes with this. The existing assertion should compare against the enum value directly. I'll add a case that writes a German language file mapping TaskDialogButtons_Retry to "Nochmal versuchen", recomposes the localization manager for de-DE, and asserts that an EnumResourceTypeConverter for TaskDialogButtons parses it to Retry. The test name shouldn't claim "shipped" texts any more, since one text now comes from a file the test writes itself.